The treatment screen's HP text only changes when something else redraws it, so recovering units' HP looks frozen while the screen is open. It should refresh every frame, like the expedition timers. The zip sample test must also keep compiling now that the zip helper's methods are static.

CSVocadol's per-frame update already drives CSVerticalExpeditionListScreen.UpdateTimerTexts, CSADVScreen.UpdateViewingMessage and CSClockScreenAnimation.OnUpdate. The treatment screen has no hook in that loop, so its HP display is never refreshed over time. The simplest fit is to call CSTreatmentScreen.UpdateHPText from the same place, next to the other screen updates, rather than give that screen its own MonoBehaviour Update. This keeps all timed UI refreshes in one loop. Because it runs every frame whether or not the screen is visible, I still need to check that UpdateHPText is static, cheap, and returns early when the screen is hidden or not yet built. A test should open the treatment screen on a damaged unit and confirm the HP text moves on as time passes without any other input.

In the zip test method, CreateZipFile and UnZipFile are now static on CSDotNetZip. C# rejects static members called through an instance, so those two calls have to go through the type name. The local cSDotNetZip instance is still created but is no longer used. The check here is that the test compiles and still creates and extracts the sample archive.